Queries that check whether a coordinate is empty, when translated to SQL through the NHibernate LINQ adapter, match any point with non-negative latitude and longitude. In memory, Coordinate.IsEmpty is true only for (0, 0). Database filtering should agree with the in-memory result.

Right now the generator builds GreaterThanOrEqual comparisons of the latitude and longitude expressions against a double constant 0 and joins them with AndAlso. The comment even describes that "non-negative" meaning. As a result, a point like (0.9, 0.08) counts as empty when the query runs in the database, though in memory it does not. Any LINQ query that filters on emptiness therefore returns different rows than the same predicate run on loaded objects. The fix is to swap both comparisons to Expression.Equal against the same typed constant and keep the AndAlso. The constant stays typed as double so the operand types still match, and the comment gets rewritten to the zero-equality meaning.

Negative zero compares equal to zero, so that case probably holds. A test should check that (0, 0) is selected and that (0.9, 0.08) and a negative point like (-0.1, 0.5) are not. Ideally it also checks that a point with only one zero coordinate, such as (0, 0.5), is excluded, since AndAlso requires both.